The P1 send-timer box can be left holding "5." or just ".", because on leaving it only fills an empty box with "0". The value left behind should always be one that Add can read, so "5." ought to become "5" and a lone "." ought to become "0".

Right now txtSendMsg_P1_Timer_Leave sets the box's text to Text.PadLeft(1, '0'), and that only does anything when the box is empty. The key filtering lets a '.' be typed, so a user can tab away from "5." or from a bare ".". The comment on the handler says only that an empty box becomes "0", but the goal is a value Add can read, and a dangling or lone dot probably breaks that. The fix is to run TrimEnd('.') before PadLeft. That drops the trailing dot, so "5." turns into "5". A lone "." becomes empty and is then padded to "0". "1.5" and plain digits come through unchanged. I prefer this to parsing and reformatting the number because it keeps the handler one line long and doesn't change how good input looks. I'll update the summary comment to match.

The Pn test should type ".", call Leave, and assert the result is "0". It would also be worth checking that "5." becomes "5". Other port timer boxes probably have the same Leave handler, and they need a look too.